Under Mono, the settings tool can crash some time after a modal dialog closes. The password prompt and the detail settings window are examples. The dialogs that the main window and the detail window open should not leave anything behind that later brings the program down.

In the Button_Detail handler, both the PasswordForm and the DetailForm are created with `new` and shown with ShowDialog(this), and neither is ever disposed. Under Mono, an undisposed dialog is finalized later. Its finalizer lays out its owner, which may already be garbage with its fonts finalized, and that ends the program. The same pattern probably also appears at NetworkSettingForm, DisconnectionCheckResult, RGBSettingForm and the update dialog, so those need the same treatment.

Adding Dispose calls after each ShowDialog would scatter them around and would miss the exception path. Instead, I'll put a small static helper on MainForm that wraps the dialog in `using` and returns the DialogResult. The password check can then still compare the result against OK inside the same condition. The cancel path re-enables Button_Detail as before. A test should walk through a wrong password, then the correct one, then DetailForm, then RGBSettingForm. It should assert that all three forms end up IsDisposed, because the test host passes over errors in finalizers.